The indent helper's out-parameters are badly named. MarkdownParseUtilities.GetIndents uses hangingAmount, paragraphSpacing and containingHeight for what are really the first line's left margin, the wrapped lines' left margin and the right margin. Callers pick up names of their own that mislead in turn, such as floatAmount, start and followingWidth in the table cell width measurement. The names should say what each value is, so that the measurement code reads correctly. Behaviour should not change.

GetIndents returns three values in NormalTextSize units. The first is the first line's left margin: the blockquote indent plus the bullet first-line indent. The second is the margin of wrapped lines: the quote, the bullet other-line indent and the tabs. The third is the right margin, which is only the quote. Its doc comment has to explain that hangingAmount is really a margin and containingHeight is really the right margin, which shows the names are wrong. The cell-width code inherits the confusion. It adds floatAmount to the first text line and start to the others, then followingWidth to every line, and none of those names helps a reader check the logic. I rename the parameters to firstLineIndent, otherLineIndent and rightIndent and shorten the comment. Callers use the same names, so the measurement reads as "first line adds its indent, wrapped lines add theirs, every line adds the right indent."

This is only a rename. The call here passes isTable as true, so all three values are zero in this path anyway. Any other callers of GetIndents should probably get the same renaming, and I still need to look for them. No test should change. An existing width or indent test passing unchanged is enough to confirm that nothing moved.